On the recorder side, the user name and title of a recording always show blank in the list, and renaming them or a folder in place does nothing. The edited values should be written to the recorder and shown. Also, "reverse order" on a list that has not been sorted should reverse the recorder's order.

When the device message list is built, each ICD_MESSAGE_INFO_t gets String.Empty for szUserName and szTitle, so nothing the recorder keeps is ever shown. I'll read both through m_pIadManager.GetMessageInfo with the selected folder number, the message index and the ".user" or ".title" item. The in-place edit handlers currently only close the editor, so renames are lost. The user-name and title edits go through one helper that writes the item only when the text differs from BeforeText, and refreshes the view when SetMessageInfo returns 0. The folder-title edit writes through UpdateFolderTitle. Because removing the focused LabelEdit raises Leave a second time, I'll unhook LeaveEdit first so the edit ends only once.

SortDeviceMessagesReverse just flips m_nDeviceFileSortOrder. While m_nDeviceFileSortColumnNo is negative, meaning no sort has been chosen yet, there is probably no column to sort by. In that case I'll set the column to 0 and the order to ascending before flipping, so the result is the recorder order reversed. A test should check that an unsorted two-item folder shows "2","1" after reversing.